The friend screen's detail view for another player probably doesn't show that player's own records, and nothing checks it. After tapping a friend's detail, the popup should show the friend's own friend count, battle count, multiplayer battle count (hosted and joined combined), the map they reached, and their trophy count, all taken from that player's data and not from ours. Rival is the seeded friend, with 12 friends, 48 battles, 6 + 9 multiplayer battles, Misty Coast and 2 trophies. The UI test should capture that popup and check those values.

The friend-screen UI test taps through the friend list and captures seven screens: friends, own-ID, sent, cancelled, guardian, after and history. In the friend-list part it taps Rival/detail and then OKINIIRIButton straight away. The detail popup is never captured, so nothing checks what it shows about Rival. Related work on the record counters is happening elsewhere. That covers battle start and clear counts, map.ls holding map ids such as 102, trophy counts feeding the rankings, and the records screen. So the friend detail needs to read Rival's own counters too, and the test should pin that down.

I'll add a "screen" step right after the detail tap, before the favourite button is pressed. That way the capture shows the untouched popup. Adding a capture shifts every later index, so I'll assign detail to screens[4] and move guardian, after and history to 5, 6 and 7. I could read the values from state instead, but that wouldn't prove the popup renders them. It has to be the rendered text.

The assertions use the exact labels with their units: "FriendNum: 12人", "FriendBattleNum: 48回" and "FriendAreaPoint: Misty Coast". FriendMultiBattleNum must be "15回". That is the sum of hosted and joined (6 + 9), so it catches a popup that shows only one of them. crownNumText should be "2", Rival's trophy count. I'll keep a short comment listing Rival's seeded figures so the expected numbers can be traced. The server-side detail reply and the seeded Rival data probably need a look, to confirm they carry these counter fields and the map name.